New timetable entries should start out marked "not deleted" using the same name every other entity constructor uses. Today this constructor uses `Deleteds.False` while logs and images use `Deleteds.No`. The wider move of the shared enums into `QuabeLor.Types.Enums2` also has to compile here.

The timetable entry constructor sets its defaults with `deleted = Deleteds.False`, then `UPD = MioTime.Now` and `USR`/`PC` at zero. The log and image constructors spell the same state `Deleteds.No`. Several names for one meaning is confusing, and the `Deleteds` enum is being settled on `NotDeleted`. So I switch this constructor to `Deleteds.NotDeleted` rather than keep an old alias. I still need to confirm that `NotDeleted` stores the same underlying value `False` did. Otherwise existing rows and any queries filtering on `deleted` would stop matching.

The enums in `Enums2` now live under `QuabeLor.Types.Enums2`. The log and image files fully qualify each reference, while the new terminal file adds a using for the namespace. Here I add a using for that namespace, since this file probably refers to types from it elsewhere. A test should build a fresh entry and check three things: `deleted` equals `NotDeleted`, the entry still fails validation until a day and a user or class are set, and `Fim` remains one minute after `Inicio`.